The host's board command only says which numbered cube objects are active and what they are parented under. Whoever drives the game through the host cannot see colours, roles or props. They cannot tell which cubes a tap would actually reach from the current camera view, or what is currently selected. They also cannot tell which taps would do anything. The board should read as a map, with a short list of useful taps, so play can be scripted. The host should also bring up a board server of its own on each start, which a setting can switch off, and shut it down when stopping.

Today `Board()` walks `Engine.SceneObjects()`. It keeps active objects whose name parses as an int and that have a `Collider`, and prints "id:parentName" pairs in id order, or "no board". The parent name is the only hint about what a cell holds. Nothing says whether the camera can see the cube, because the board is a cylinder and half of it faces away. Nothing says whether a tap would match anything. A script or a person driving the host has to guess.

I'll read the board from the game model rather than the scene. `CubeService.GetAllCube()` gives each cell's `CubeInfo`: type, colour, `role_type` and `propType`, plus the game object. `GetSameOfColorCubeDic()` gives the current selection. Cells count from 1 row by row from the bottom, `CubeConst.cols` to a row, so I print rows from `CubeConst.rows` down to 1. That puts the top first. Each row gets its row number and its first id so the reader can work out any id. A ruler line marks every fifth column with '+' and every tenth with its tens digit. The header carries `roleCount` and `SCORE`. Colours become a to e, props become their digit, and roles become one of "mwpsdl", with `role_type` clamped to that range. An unknown colour shows as '?', a selected cell as '*', and an empty cell as '.'.

To decide whether a tap reaches a cell, I project the collider's bounds centre through `Camera.main`. I skip anything behind the camera or off screen. Then I cast a ray back through that screen point and count the cell only if the first hit is its own collider. That mirrors what a real tap would do, which checking names or angles would not. Reachable letters go upper case. Digits can't change case, so props only show up as reachable in the list that follows. If there are no cubes or no main camera, I still answer "no board".

The list at the end groups tappable ids as "propN" or "colour x". Props always count. A plain cube (type 1) counts only when a neighbour above, below, left or right is also type 1 and the same colour. The left and right neighbours must wrap round the cylinder, so column 1's left is the last column of the same row and the last column's right is column 1. Row edges need no special case, because ids off the board just aren't in the dictionary.

For the board server, `Start()` first stops whatever `BoardServer.Current` is running, so a second start in the same process doesn't collide on the port. It then starts a fresh one when the `BOARD_SERVER` setting is "1", the default. The port comes from `BOARD_PORT` with a default of 18080, and the data file from `BOARD_DATA` with the server's default file. `Stop()` also stops it. Tests clear `BOARD_SERVER` between runs, so by default they get a server. It still needs a look whether tests running one after another reuse the port cleanly.

Tests should pin down the following. Starting twice works, and `BOARD_SERVER=0` leaves the server down. `Board()` prints the header, rows top first, and the wrapped-neighbour pairing. A cube behind the cylinder stays lower case and out of the tappable list. A selected group shows as '*'.